The battle test walks three rounds through to the total winner, but it never checks that the charm and coordinate movies played during those rounds run without a fault. An exception in them could go unnoticed while the test still passes. The battle test should also cover job 2: the round movies play cleanly.

Battle_StartRoundsTotalWinner_ThenResult calls Rounds with a predicate that waits for the total winner's name text. It then asserts the result call, the winner name and the total result direction. The movies of each round play inside that loop. Whatever faults they hit probably surface only as "[Exception]" lines written to the console, so the test stays green even when a movie breaks. Job 2 is about exactly those movies. Rather than write a separate test that sets up a battle again, I let it ride along on job 1's rounds, which already drive every round.

I capture Console.Out into a StringWriter just around the Rounds call. The original writer comes back in a finally block, so a failing or timing-out round cannot leave the console redirected for later tests. After that I assert the log does not contain "[Exception]". Limiting the capture to the rounds keeps opening and result-screen noise out of the job 2 check. The existing assertions stay as they are, and the header comment notes that job 2 is covered here. The test pins down the combination: the rounds reach the total winner and log no fault on the way.